The app-server test setup fails when the test database holds leftover copies of the test organisation. This happens after a backup of the database is restored, because the copies get new codes. Setup should clear those copies too, so the tests start from a clean state.

Right now the setup deletes the user's REL_USER_ROLE_ORG rows, then deletes ORG rows only where CODE is Org or Org + 1. Then it inserts the two organisations again, one with EDRPOU '90000102' and one with '87654321'. If a backup of this database is restored, the test organisation probably comes back under a different CODE. The delete by code misses it, so a second 'Test Org' with EDRPOU '90000102' is left behind. That likely breaks lookups by EDRPOU, or a uniqueness rule on it. The same may apply to '87654321', but I'm only targeting the test org's EDRPOU.

My fix is to widen the existing delete with OR EDRPOU = '90000102'. I'm not switching to delete-by-EDRPOU alone, because the CODE match still has to clear the 'Other Org' row. Deleting by EDRPOU is fine here, since that value is a test-only marker. One thing still needs a look: any REL_USER_ROLE_ORG rows for other users that point at those copies could block the delete. A test should confirm that setup succeeds when a copy with a different CODE already exists.